Some local variable names in the road section width code are cryptic: `initWid`, `sftp`, `se1boolSe`/`se2boolSe` and `onlyIndex`. They hide what the values mean. `initWid` is actually the per-speed lateral clearance width added to vehicle lanes. The `boolSe` values are the element types that a user-defined road surface stands for. `onlyIndex` is just the element's position in the list. Anyone reading the width calculation, the adjacency check or the lateral-width check has to work this out each time. Please rename these locals so their purpose is obvious, with no change in behaviour.

The width calculation looks up a type 8 parameter for the current speed and serial number. If that parameter's value is non-empty, it is converted and stored in `initWid`. A vehicle element with `HasLateralWidth` then gets its width set to its own parameter value plus `initWid`. The comment already calls this a per-speed lateral clearance width, so the name `initWid` suggests an initial width, which is misleading. `sftp` is just as opaque for the `SectionComputePara` it holds. I'll rename them `lateralWidth` and `lateralPara` so the code says the same thing the comment does.

In the adjacency logic, when either element is a `UserDefineElement` of type `URoadface`, `GetURoadSurfaceType` returns the element it stands for, and its type replaces the entry in `typeList`. The names `se1boolSe` and `se2boolSe` have no clear meaning; nothing here is a boolean. `se1Equivalent` and `se2Equivalent` describe what these values are: the element treated as equivalent for comparison.

In the lateral-width check, `onlyIndex` is the result of `EleList.IndexOf(se)`, and it drives the first-element, last-element and middle branches. "only" adds nothing, so `index` is enough. I considered restructuring the `if (...) return true; else return false;` blocks while I'm here. I'm keeping this to renames so the branch conditions stay exactly as they are and the change is easy to review. Each branch keeps its own comparison against `RoadType.Driveway` and its `+ 1` / `- 1` neighbour offsets.

Scope matters. `lateralWidth` is declared once before the loop, as `initWid` was. It is reassigned only when the lookup returns a non-null parameter with a non-empty `ValueInfo`. Otherwise it keeps whatever value it held from the earlier pass, so that carry-over behaviour stays the same. I need to make sure no other use of `initWid`, `sftp` or `onlyIndex` sits elsewhere in these methods outside the spots I'm editing. If one does, it has to be renamed too or the file won't compile. A search within the file should settle that. Because these are all locals, nothing outside the methods can reference them. I also need to confirm the new names don't collide with an existing local or field in the same scope. `index` is common, so that one deserves a check within the method body.

No behaviour changes. Nothing public is touched and no other files are involved. The region comments and the explanatory comments stay where they are. They now read more naturally next to the renamed variables.

For testing, the existing behaviour is what should be pinned. A vehicle lane with lateral width should get its base width plus the type 8 value for the road speed, and a lane without lateral width should get only the base value. A URoadface element next to another element should be compared by its equivalent type. For the lateral-width check: first and last elements look only at their single neighbour, a middle element returns false when both neighbours are driveways, and a single-element list skips the index logic entirely. Results before and after the rename should match exactly.